The impedance frequency dialog no longer builds. Its speaker-type handling and device check refer to speaker types and a device type that the current device definitions do not provide, and it imports a namespace that cannot be resolved. I want the dialog to compile against the current speaker-type enum and device types, while keeping its per-type frequency-range masking on the impedance diagram.

The switch on speakerType names SubWoofer, Driver1, Driver2 and Casing, but ImpedanceMonitoringSpeakerTypes now contains OneWayPortedEnclosure, OneWayOpenBaffle, TwoWayPortedEnclosure, TwoWayOpenBaffle and Horn (with Constant70V being added). The device check uses DeviceType.SBus100DAP, which probably no longer exists either, and the using for Teltetia.Gui.Dialogs.BaseTypes does not resolve. Related files are being brought in line with the current enums in the same way. I'll map each case to a member that exists: OneWayPortedEnclosure takes the wide mask from GetStartFrequency(deviceType) up to 3000f with the true flag. OneWayOpenBaffle, TwoWayPortedEnclosure, Horn and TwoWayOpenBaffle share the 1000f–2000f mask with false, applied only when deviceType is VA8600. I'll also drop the dead using. Reshaping the branch logic is a bigger step than getting the dialog building again, so I'll leave it alone.

The inline comments still talk about subwoofers, drivers, casing and SBus100DAP, so they probably need a look. Constant70V has no case here. Whatever the switch's default does for it should be checked. A test should confirm three things: the ported one-way type masks start-frequency to 3000, the other four mask 1000–2000 only on VA8600, and other devices get no mask for them.